The partial declarations of OpGridViewBase still refer to the row-selection and group-keeping contracts through the old Contracts3 and GridState namespace aliases, and they still list the column-sorting viewer interface, which the grid is no longer meant to expose. Every partial needs to name the same base list, with the contracts under their current namespaces, so the class compiles consistently.

OpGridViewBase is split across several partial files, and each repeats the full base list. This file still names Contracts3.IRowSelectionViewer, GridState.IGroupKeepingSource and Interaction.IColumnSortingViewer. The other partials are moving to RowSelection.IRowSelectionViewer and GroupKeeping.IGroupKeepingSource, and Interaction.IColumnSortingViewer is being dropped. C# does not require identical base lists on every part, but they must not contradict each other. Keeping the list the same everywhere avoids a stale qualifier that might no longer resolve once the old namespaces stop being imported. So this declaration needs the same list the siblings use.

I am only changing the qualifiers and removing the sorting interface. The explicit implementations elsewhere, such as LockSelectionKeep, UnlockSelectionKeep, PageRowCount and RequiresGroupKeepOnRefresh, are being requalified to match. I still need to check for any explicit IColumnSortingViewer members, or casts to that interface, that would break or become dead once the type no longer implements it. The check that matters is a clean build. After that, the grid should still resolve as an IRowSelectionViewer and an IGroupKeepingSource at runtime, and should no longer be an IColumnSortingViewer.